Several of frmEnviar's send steps report progress and log messages by passing only the message text or the table name, but `Mensagem` and `MostrarNatela` require every argument. Those calls do not build. The short forms should work, with plain defaults, so the send screen compiles and runs.

Today `Mensagem` requires `bDesconecta` on every call, and `MostrarNatela` requires both `iTotal` and `iAtual`. The step code spread across the form's partial files probably calls them as `Mensagem(texto)` and `MostrarNatela(tabela)`, which VB rejects. I will make those parameters optional: `bDesconecta` defaults to False, and the two counters default to 0. That way every existing full call keeps its meaning.

I prefer optional parameters to extra overloads. `MostrarNatela` rebinds itself through `New MosTab(AddressOf MostrarNatela)` when `InvokeRequired`. With a single three-parameter method, that delegate still binds without ambiguity, and the marshalled call passes all three values. I still need to check what the label shows for 0 of 0, since a bare table name now reaches it with both counters at zero.

Defaulting `bDesconecta` to False means a short `Mensagem` call only logs and never takes the disconnect or reconnect path. A test should confirm three things: one-argument calls compile, `Mensagem(x)` behaves like `Mensagem(x, False)`, and `MostrarNatela` called from a worker thread still updates the screen.